The kit HID test suite covers calculation and the exploded views, but nothing checks the downstream outputs: the per-kit plans, the general plans by piece and by sub-piece with their colour legend and room names, the 3D sub-piece views, the material lists, the A4 sheets per sub-piece, the piece map, the general bill of quantities with its apartment multiplier, the A1 general sheet, and the JSON export. These feed fabrication, so a silent regression in names, colours, cropping, sheet contents or exported numbers would go unnoticed. I want tests that pin all of these down, including their failure messages.

The existing tests in KitHidTests build a calculated document with Calculado(), run generators inside Tx, and read results back with helpers such as Vistas, Vista, Textos and Rgb. The last test checks that GerarTodas on an uncalculated model returns 0 with the "rode 'Calcular' antes" message. Nothing yet exercises HidPlantas, HidVistas, HidQuantitativos, HidPranchas, HidMapa or HidJsonExporter. I am adding three facts that follow the same pattern instead of new infrastructure. They reuse the fixture's element ids: 13 and 22 for pieces, 81 for the room tag type, and 47 and 49 for the title blocks.

The first fact covers plans. GerarPlantasPorKit at scale 50 should give six plans, one PLANTA-PECA and one PLANTA-SUB for each of the three sub-pieces. I check the level, scale, Coordination discipline and active crop on one sub plan. The crop box X range has to bracket S4 near x = 5 and leave out the water at x ≥ 12, so I use InRange bounds rather than exact numbers. I also check 80% wall transparency, the second series colour 0,100,255 on element 13, and the top clip offset. On the piece plan I check the first colour 230,0,0 on element 22 and a crop starting between 9 and 12.

For GerarPlantaGeral I pin the exact summary message, the two filter names, the filter colour, that filter 2 passes element 13, the room tags for BWC 55 and COZINHA, and the legend drafting text. Then I delete the room tag type and generate by sub-piece. The room names should fall back to TextNotes of type RALNETIX_KITHID_TXT_3.0mm. On a raw model both generators must fail cleanly with the missing-parameter message.

The second fact covers the 3D views, the lists and the A4 sheets. HidVistas.GerarTodas should give three sub-piece 3D views. GerarListas should report five lists (two pieces plus three sub-pieces), no empty ones and a null message. I check the header and the tail of the piece H-02 list, and that the sub-piece H-02.2 list ends with the DN 50 pipe. After generating exploded views, tags and per-kit plans, HidPranchas.Gerar should return the first sheet and report the counts. The sheets should be numbered KH-01 to KH-03, and the second sheet should carry six named viewports. Deleting both title blocks should yield null and the title block message.

The third fact covers the general deliverables. GerarGeral on the sheet side must first refuse, listing the four prerequisite views in order. HidMapa should produce two filters coloured in series order. The general quantities for "Tipo A" ×3 should show QT.TOTAL as three times QT/APTO, for example 2,44 to 7,32. Once both general plans exist, the A1 sheet KH-GERAL should hold six viewports, four frames plus two code→colour legends.

Last, I build the export the way BtnExportarJson_Click does, from ObterEstrutura and CalcularTudo, and parse the file with JsonNode. I check the schema id and version, the project info, the totals (totalItensGeral must equal the item count from GerarGeral), and one pipe entry's quant, quantTotal, unit and dnMm. The export writes to the Desktop, which may not exist in a test environment, so I create that folder first. The file name is timestamped, so I match it with a regex rather than an exact string.